The shop tests cover buying ordinary goods, but nothing checks goods sold in a limited count. Item 20400041, whose purchase comes back with its bag index row, should show how many are left. That count should fall with each purchase and turn to "sold out" at zero. After that, a further purchase must be refused with a notice and no request to the server. Without a test, a regression here would go unnoticed.

The existing shop tests open the shop, buy through a tile, and then wait on Gold or ServerNum. None of them touch a good whose stock is limited. For such a good the tile's "leftLable" label is driven by the bag index data that BagIdxMgr keeps. nowSaleCnt there goes up as purchases are answered. The bag index arrives some time after entering the game, so the test has to wait with GameRun.Until for GetBagIdxData("20400041") to be non-null before opening the shop. Otherwise the tile would probably render without a count.

I'll drive two single purchases in a loop. After each one I wait until nowSaleCnt reaches 2 - left, give the UI a couple of frames, and compare the label to LocalLang.GOODS_COUNT_LEFT formatted with the remaining count. When the count reaches zero the label should be LocalLang.SALED_OUT. The starting label should read 2 left.

The edge worth pinning is the third attempt. I record the log length first and then buy again. I assert three things. First, the GOOD_IS_SOLD_OUT notice naming the item appears, checked through PetsTests.Noted. Second, zero "shop"/"2" messages are sent after that point, so the refusal happens on the client. Third, the server still holds exactly 2 of the item. Finally I close the shop so later tests start clean. No production code needs to change unless the test fails.